Tests that drag an item from a panel over several scene objects in one gesture do it with their own private helper, which fakes Unity's drag events itself. The shared input layer can only drag an item onto a single object. Tests should be able to describe a drag over several objects in turn, with a repeated name meaning a longer hold there, the same way they already describe taps and clicks. That keeps the drag behaviour in one place. The chicken test should also check that the animal visibly walks after it moves.

This test class keeps a private `DragOver(item, seconds, objects...)`. It builds a `PointerEventData` from the item to a point 200 units away, far enough not to count as a tap, and calls `OnBeginDrag`. For each named object it points `pointerCurrentRaycast` at it, calls `OnDrag`, and runs the engine for the given seconds. It ends with `OnEndDrag`. `PlayerInput.Drag` does almost the same for one "ITEM NAME" target, so there are two copies of the drag simulation. Only the shared one is used outside this file, and only the shared one will get fixes.

I want the single entry point to cover the multi-object case. I'll extend `PlayerInput.Drag` to take "ITEM NAME, NAME…": it splits the names on commas, trims them, drops empty entries, and resolves each name up front. An unknown name throws "no object …" before any drag event fires, so the failure is easy to read. Instead of a seconds argument, the pointer stays one frame on each target, and a repeated name holds it longer. I could keep a duration parameter, but a string form matches how `Tap` and `Click` are written, and frames are what the game's per-update logic actually counts. Once that exists, `DragOver` goes away, and so does the `UnityEngine.EventSystems` import it needed.

Moving from seconds to frames changes the timing the tests assume, so each call site needs rethinking rather than a mechanical rewrite. The chicken case becomes "wheat chicken_1, chicken_1, chicken_2" and keeps its meaning: over the first animal, held there again, then over the second. Its assertions still expect one wheat left and both chickens working. The stump case used to compare 0.1 s with 0.4 s. Now one frame over the stump must leave it `Uncleared` with `Life` at 1, and a fresh drag held for four frames must clear it and pay out to 230 coins. I should check that the stump's clearing rate really lands between those two counts under the engine host's frame length. The garbage case drags the axe over `garbage_1` and then `garbage_2`, and still expects the "axe x2" offer on screen.

In the same area, the shared tap path learns to press UI objects that have pointer-down or pointer-up handlers, instead of sending them `OnTap`. I expect that to leave these scene-object taps alone. It is worth confirming that "chicken_yard", "stump" and "garbage_1" still reach their old path.

For the chicken movement test I'll add one more check. After 2.5 s of running, the chicken's scale is back to one and its position has changed. It should also look like it is walking, so I'll assert that its `Animator`'s string form starts with "Walk". That probably reports the current state name in this engine host; I still need to confirm that, or the assertion will test the wrong thing.